The notification code that announces a new topic in a forum section is hard to read. Its local variables have names that say nothing about their contents: the stored alarm is `x`, the sound URI string is `stru`, and the built notification is `nbool`. The lambda parameter in the alarm lookup is named `id`, yet it holds a whole alarm. Please give these clear names so the code is easier to maintain. Behaviour must not change.

This code is already correct, so the work is only about readability. When the receiver runs, it looks up the alarm whose `Pos` equals `nid` to read the old title. Later it looks up the same alarm again, writes `newtitle` into it and saves it with `sql.UpdateAlarm` before it builds the notification. That order is deliberate, as the existing comment says, so the same topic is not announced twice. The names are the problem. The lambda parameter `id` reads like an integer but holds an alarm object. `x` gives no hint that it is the stored alarm. `stru` is an android.resource URI for the raw `notisound` resource. `nbool` is a `Notification`, not a boolean. I plan to rename them `a`, `alarm`, `soundUri` and `notification`, and to use each new name wherever the old one was used, including the `Notify(nid, ...)` call.

I am keeping this a pure rename on purpose. I could also merge the two `GetAlarms().Result.SingleOrDefault` lookups, or guard against a null result, but either would change behaviour and belongs in its own change. All the names are local, so nothing outside this method should depend on them. There is nothing new for a test to check beyond the current behaviour: the title is updated before `Notify`, the `nid` is the same, and the sound URI is the same.